An unactivated player is asked for an activation code only on the first visit to the hub. We want the dialog to appear once on every launch, but not again when the player returns to the hub within the same launch. The tests need to follow that flow.

Right now `ToStrip` does everything in one call. It taps PlayButton, enters a refused code, taps OkButton, then picks Platform1. The tests that call `Game.Restart()` simply tap PlayButton and wait 2 or 8 seconds, because they assume no dialog comes up after the first visit. Once the dialog is asked on each launch, those restart paths would stall on it. So I am splitting the start-menu-to-hub steps, including the refused code and its waits, into their own `ToHub` helper. `ToStrip` will call it and then choose the platform. The restart tests will use it too, and I will follow it with "wait 6" where they had "wait 8".

The edge case is the return trip. Going from the hub into LearnSounds and back through HomeButton must not bring the dialog back in the same launch. The activation test should pin this down. After picking the platform, it goes into an activity and back home, then checks that "look" reports SelectGamePage and no promo-code dialog. The player must also stay unactivated throughout.